The detailed per-zone focus measurement takes a flag that decides whether each zone also gets a rendered crop image, but the flag is named `renderPreviews`. Callers, including the new frame-analysis tests, pass it by name as `withJpeg: false`, so they do not compile today. Both the `ushort[]` and `float[]` forms of `MeasureDetailed` should accept `withJpeg` as the flag's name.

Both `MeasureDetailed` overloads take a boolean `renderPreviews`. The `ushort[]` form copies pixels into floats and forwards the flag. The `float[]` form uses it for one thing only: when true, it calls `RenderZoneCrop` over each zone's rectangle and stores the string in the `ZoneDetail`. When false, the preview is null. Median FWHM and the star list do not depend on it. The crop is probably a JPEG encoding, so `withJpeg` names the real cost more plainly, and it is the name the new test already uses. A named argument has to match the parameter name exactly, so this is a rename and not a change in behaviour. I rename it in both overloads, and in the forwarding call, so the two entry points stay the same.

I could keep `renderPreviews` and add an alias overload. But two overloads that differ only in the name of a bool would clash, so I do not. Renaming does break any caller that passes `renderPreviews:` by name. I still need to search the other callers and XML docs for that name and update them. Positional callers are not affected. The test should call with `withJpeg: false` and check that each zone's `MedianFwhm` follows its own stars on a tilted field and that each zone finds at least a few stars. It could also check that `Preview` is null when the flag is false.